The ActionBranding code has small readability problems. The screensaver-timeout helper uses a vague parameter name, keeps a pointless null local and a separate int flag, and ends with a redundant return. The file also has a using directive for the namespace it already sits in. I want it cleaned up with no change in behaviour, so later edits are easier.

SetScreenSaverTimeout takes an int called Value, which says nothing about its unit. It declares refStringt as null only to pass it to SystemParametersInfo, and converts isSecure into an iSecure local. Then it makes two calls, one with SPI_SETSCREENSAVERTIMEOUT and one with SPI_SETSCREENSAVESECURE, both using SPIF_SENDWININICHANGE, and finishes with a bare return. I'll rename the parameter to seconds and fix the summary to say "the timeout is in seconds". Passing null directly and inlining the ternary keeps the same arguments, provided the null literal binds to the same SystemParametersInfo overload, which I still need to check. The trailing return goes. The using Melreren.ActionBranding directive is redundant because the code already lives in that namespace, so I'll drop it.

The flags stay the same, so SPIF_UPDATEINIFILE is still omitted and the doc comment remains accurate. Renaming the parameter could break any caller that passes it by name as Value:, so callers still need a look. A test could confirm that both calls receive the same actions, values and flags as before, for both true and false isSecure.